When a purchase discount is built from an existing base discount row, its purchase-specific data (the purchase bounds and shop) stays empty. Restoring a purchase discount also leaves the base discount fields unrefreshed. Both paths should yield a fully loaded purchase discount, so callers see the real stored values.

The internal constructor that takes a Discount passes it to the base and then only calls InitializeFields, so the purchase bounds and shop are blank even though a matching purchase row probably exists. It still sets IsRestored to true, which means Restore won't fetch the row later either, and the object stays permanently half-loaded. Meanwhile Restore reads _purchaseDiscount by Id but never refreshes the base part, so the inherited discount data can stay stale.

I'll have the constructor read the purchase row with Database.PurchaseDiscountReadById(base.Id), using the same DefaultIfEmpty(new PurchaseDiscount()).First() fallback as Restore so a missing row gives empty defaults instead of throwing. I'll set Id from base.Id, the same way Restore reads by Id. In Restore I'll call base.Restore() before marking the object restored. Tests should check that a discount built from a base row carries the stored purchase values, that a missing purchase row falls back to defaults, and that Restore refreshes base fields too.